The partial class clsOtherParts declares its shared working state (parts, work, cover, bar codes, coefficient strings, calculation kind) in this file as well as elsewhere. The build should succeed with that state declared exactly once, and the file should drop using directives it does not need.

Today this part of clsOtherParts declares m_parts, m_work, m_BHC, m_BH, m_JClass, m_CoeMao, m_CoeDaJ and m_NumCalcKind itself. Since the class is partial, those fields probably also belong in another part of the class, where they would collide. I also want all the fields in one place, beside the logic that sets them. The same clean-up applies to clsB, which becomes partial and loses its field region. I am removing the declarations rather than renaming them, because the private methods here, such as the DJ helper, should keep using the same names. Those names must resolve to the other part without any edits to the methods.

The usings for PE.Show and PE.IVS look unused here, so they go too. I still need to check that nothing in this file depends on those namespaces. I also need to confirm the other part declares every field with the same type and name, m_NumCalcKind included, and follows the move from GARVARO to PE namespaces. A clean compile is the main test.